The WSRSA web service proxy is incomplete. The service exposes CheckUpdate, CheckUpdate2 and GetAccountWSDL, but there is no way to receive their results when they are called asynchronously: the completion callback and result types for those three operations are missing from the namespace. The add-in needs to check for updates and fetch the account WSDL without freezing the Office host's UI, so callers must be able to start these calls asynchronously and read back the string result, or the error, when the call finishes.

The WSRSA namespace currently ends with the proxy class, whose last member closes just before the end of the namespace. It has no types for reporting that a call has completed. In the usual proxy pattern, each web method FooAsync raises a FooCompleted event whose handler is a FooCompletedEventHandler delegate, and that delegate receives a FooCompletedEventArgs object. The proxy class probably already declares these events and Async methods for CheckUpdate, CheckUpdate2 and GetAccountWSDL, so the missing types stop it from compiling. I will confirm that against the proxy body before relying on it.

I will follow the standard shape instead of writing a custom callback or a shared argument class. For each operation I add a public delegate taking sender and the typed event args. I also add a class that inherits System.ComponentModel.AsyncCompletedEventArgs and stores the raw results array from the invoke. Its read-only Result property calls RaiseExceptionIfNecessary before returning results(0) cast to String. A single generic "string result" args class would technically work. It would not match the names the proxy's event declarations expect, though, and the other proxy in WSDalrorexBridgeAPI uses the same per-operation pattern. Keeping the two proxies consistent makes them easier to regenerate and compare later. The attributes stay as they are in this file: GeneratedCodeAttribute with "System.Web.Services" and "4.7.2556.0", DebuggerStepThrough, and DesignerCategory("code").

Edge cases come from AsyncCompletedEventArgs. If the call failed or was cancelled, reading Result throws, either the stored exception wrapped in a TargetInvocationException, or an InvalidOperationException for a cancel. A handler must therefore check e.Error and e.Cancelled before it reads e.Result. The constructor is Friend, so only code in this assembly, such as the proxy, can create these objects. That is the intended arrangement. All three operations return String, so the cast of results(0) to String is correct. If the service ever returns Nothing, Result returns Nothing and does not throw, which callers must handle.

Beyond this file, I need to check that the proxy's Async methods build these args with the results array and that their OnCompleted callbacks raise the matching events. The Connect class's update-check button handler, and anything else that calls these operations asynchronously, has to subscribe to the right event and marshal back to the UI thread if needed. The new SW_SHOWNORMAL value in General is probably used to open an update page through ShellExecute once the result arrives.

A test should pin down these points. Each args class returns the string passed in at index 0 when there is no error. Reading Result throws when an exception is supplied or when cancelled is True. UserState is carried through unchanged. A compile check of the whole project confirms that the proxy's event declarations now resolve.